The trigger widget in the scope panel still relies on the FunctionsManager architecture and the old standalone CommonControls library. Its trigger data should come from the scope GUI's own data model, like the other scope widgets, so the panel builds and loads triggers without those outside dependencies.

Right now the trigger widget imports FunctionsManager.Architecture and a global CommonControls namespace. LoadData, and the InvokeLoadData delegate that has the same signature, take a bare TriggerData. Which type that name resolves to depends on those imports, probably the FunctionsManager one. The scope panel's shared controls now live in ScopePanel.CommonControls, and the new channel widget takes ScopeGUI.ScopeData.ChannelData. So the trigger widget should take its data from ScopeGUI.ScopeData in the same way.

I drop both using directives and fully qualify the type as ScopeGUI.ScopeData.TriggerData in both LoadData and the delegate, matching how ChannelWidget names ChannelData. I qualify the name instead of adding a using for ScopeGUI.ScopeData because another TriggerData may be reachable through the imports that remain, and a using could make the name ambiguous. That is a guess I still need to check. The delegate and LoadData must keep identical signatures. The trigger view interface and the trigger controller that calls LoadData probably need the same type, so I still need to look at them. I also need to confirm nothing else in this file uses members from the removed namespaces. A test should check that LoadData accepts the ScopeGUI data and still marshals a call from a non-UI thread to the UI thread asynchronously.